The fund transfer view still refers to the old TransferSide member names: None, Bank2Main, Main2Bank, Future2Bank and Bank2Future. The enum now uses UnknownTransferSide, BankToMainSystem, MainSystemToBank, SecuritiesToBank and BankToSecurities, so this view has to be brought in line with it. The behaviour must stay the same. Execute is enabled only for a real direction. Every account gets bank↔main transfers, and exchange desks also get bank↔securities. The order history lists only those four directions, newest first.

There are three places in this view that depend on TransferSide. The Execute predicate requires a positive Amount, a selected CsrAccount, and a TransferSide above the "none" sentinel. SetTransferSide always offers bank-to-main and main-to-bank, and adds the two future/bank directions when the account's desk is DeskType.EXCH. The order list filter keeps exactly those four sides and orders them by TransactTime descending. The enum members have been renamed, so every one of these references has to follow.

The simplest fix is to swap each old name for its matching new one and leave all the surrounding logic alone. The old Future2Bank and Bank2Future become SecuritiesToBank and BankToSecurities. The Execute check still uses a greater-than comparison against the sentinel, now UnknownTransferSide. That comparison is only correct if UnknownTransferSide is still the lowest value and every real direction sits above it, so I need to check the new enum's numeric ordering. If the ordering is not guaranteed, an inequality test would be more robust, but I would rather not change semantics in what is meant to be a rename. The process lookup can return null from FirstOrDefault, as the existing comment warns, and this rename does not touch that.

Other views are moving to renamed enums at the same time, but those are separate edits. A test should confirm three things. Execute stays disabled when the side is UnknownTransferSide. An EXCH desk account gets four sides in the fixed order, and any other account gets two. The history filter keeps only the four directions and sorts them newest first.